Sharing from the game attaches a stale screenshot, or none at all the first time. The share sheet opens before the current capture is saved to disk. Players should always share an image of what is on screen when they press share.

Right now Share(string shareText) builds the path under Application.persistentDataPath, calls Application.CaptureScreenshot(ScreenshotName), and then immediately calls the full Share overload that sends the intent. CaptureScreenshot only requests the capture. The file is written later, at the end of the frame, so the intent picks up whatever file was there before. On the very first share there is no file yet. The existing comment already admits this.

I'll move the capture into a coroutine, MakeScreenShot, which takes the file name and a callback and runs the callback only once the capture has been written at the end of the frame. Share then starts that coroutine and passes the intent-sending call as the callback. It keeps the same shareText, path, url, subject and chooserTitle, including the url replaced by the Google Play MarketUrl. I prefer this to a fixed delay or to polling for the file, because the point when the image is actually written is the only reliable one.

One edge case needs care. The coroutine needs the MonoBehaviour to be active, so sharing from a disabled object would silently do nothing. That is probably worth a look. It is also uncertain whether CaptureScreenshot has finished writing by the end of that same frame on every platform, so the waiting step may need an extra frame or a check that the file exists.

A test should start from a state with no saved screenshot and check that the first share attaches a file that now exists. A second test should check that the image matches the current screen, not an earlier one.